The vehicle's minimum speed in setGravitys and the wait after entering a cannon both reuse METER_100, even though neither is a distance in "100 meter" units. This makes the tuning fragile and misleading. Each value should be its own explicit number: minimum speed as 30 times meter100, and a cannon wait of 30.

In setGravitys, the speed defaults scale with meter100: VEHICLE_SPEED is 40 * meter100 and VEHICLE_MAX_SPEED is 50 * meter100. VEHICLE_MIN_SPEED, though, is METER_100 * meter100, so it borrows a distance constant as a multiplier. The cannon-entry branch does the same thing. After SE_CANNON_IN plays and mIsKinematic is set, mCannonWait is set to METER_100. A wait counter and a speed factor both depend on a constant named for distance. If anyone retunes METER_100, the minimum speed and the cannon wait shift without notice. The minimum speed is also easy to misread next to the plain 40 and 50 beside it.

I am writing the literal 30 in both places. That matches the 40/50 style next to it and keeps the values independent. I'm not adding a new named constant, because the speed siblings are already inline literals. I still need to check what METER_100 currently equals. If it isn't 30, this changes gameplay, so a test should confirm that the minimum speed equals 30 * meter100 and that mCannonWait starts at 30 after the cannon is entered.